The delta-E method names are inconsistent across the compute code. The colorimetry services use one set of names for the method selector, and the tolerance-limit code uses another. In the limit code the names do not even match the behaviour: the value labelled DE00 runs the CMC formula, and DERf runs CIEDE2000. Anyone who picks a method by name can get a different formula from the one they expect, and outlines and delta-E values are hard to compare between modules.

Every part of the code should use one agreed set of names: CMC, E94, E2000, Lab and Lch. Each name must lead to the formula it describes.

Right now the limit code branches on DeltaTypeEnum values named DE00, DE94, DERf, Chi, Chi2 and CielabHeraeus. In the residual functions, DE00 calls DeltaECmcCalculator with k[0] and k[1], DE94 calls DeltaE94Calculator, and DERf calls DeltaE2000Calculator. Chi sets the residual to NaN so that the solver never steps on it. CielabHeraeus works from the chroma band that DeltaECalculator gives. In the outline code, Chi2 takes the algebraic path. CielabHeraeus skips the Taylor fit and gets plain vertical offsets, and Chi2 gets the same vertical offsets. The colorimetry services branch on yet another set of names: LiCmc, Epsilon94 and Epsilon2000. The same three formulas therefore have two unrelated spellings, and in this file the labels point to the wrong formula. "DE00" reads as CIEDE2000 but gives CMC.

The root problem is naming, not arithmetic. Each branch already calls the right calculator for what it is meant to compute. So I keep every calculator call, every k index and every x index as they are, and change only the enum members each branch matches on. CMC takes over the CMC branch, E94 the 94 branch and E2000 the 2000 branch. Lch takes over the CielabHeraeus branches, including the one that skips the fit and the vertical-offset branch. Lab takes over both Chi and Chi2, because together they stand for the plain Lab box method. A lighter fix would be to add aliases or to remap only the misleading DE00 label. I don't want that, because it would leave two vocabularies in place, and the services are moving to CMC, E94 and E2000 at the same time. One canonical set across all modules is the whole point.

Merging Chi and Chi2 into Lab needs care. Once both are Lab, the residual switch returns NaN for Lab, while the outline code sends Lab down the algebraic route. That matches the old intent, where Chi was never meant to reach the residual and Chi2 was solved in closed form. But the Taylor call that is skipped only for Lch is still reached unless some other check filters Lab first. I still need to trace whether a Lab request can get into that call and end up with a NaN residual. The first switch also carries a comment that still speaks of DE00 and DERf, and other comments mention chi2 and CielabHeraeus. These now describe names that no longer exist, and are worth tidying so the next reader isn't misled.

The enum definition itself has to change with this, along with every other switch or comparison on DeltaTypeEnum in the project. Anything that stores or sends these values also needs checking, such as settings, DTOs or persisted job data. If a value is saved by name, old names like DE00 or Epsilon2000 will no longer parse. If it is saved as an integer, the new members' order decides what old data turns into. Either way this probably needs a migration or a mapping step, and I need to look before I call the change done.

The second switch uses the named parameters CMC_l, CMC_c, E_94_* and E_2000_*. It goes to the default case for anything else, and that stays unchanged, so Lab and Lch still fall there as before.

Tests should pin the mapping from name to formula. A fixed pair of Lab values run under CMC, E94 and E2000 should give the same delta-E in the colorimetry services and in the limit residuals. The outline should come out identical to today's for each method under its new name. That means the algebraic box for Lab, the vertical offsets for Lab and Lch, and the solver-based outlines for the three formula methods. A test should also confirm that Lab never brings a NaN into a fitted outline.